Several test classes each keep their own copies of the same helpers: posting a form and checking success, fetching JSON rows, and searching rows for a value. The copies have drifted. Some check the controller's Flag and some don't, and one export test matches success by raw text. The suites should share one consistent helper so every test checks replies the same way.

Today ReportPageTests has its own Store, which opens the page, posts the form with the token, asserts OK and a true "success", and returns the id. Its Rows only reads "data" and never looks at Flag, and Holds repeats the row search. ProcessTests and MasterTests each have a List that asserts Flag is true, plus an identical Has. ReportExportTests has a Store that checks success by looking for the substring "\"success\": true" in the body, which breaks if the formatting changes. I'll move Store, Rows and a static Has onto Site, since every suite already holds a site instance. Each class keeps its local names as one-line forwards, so the test bodies stay as they are.

The tricky part is Flag. The report JSON probably doesn't always carry it, while Master and Process replies do. So Rows asserts Flag only when the property is present. ReportExportTests' Store now returns the id too, and its callers can ignore it. Existing tests should still pass, and a reply with Flag false should now fail in the report suites as well.